When a user creates a new thematic unit (tematicky celok) from the plan screen, the record is saved without any link to the educational plan the screen has prepared. It is also saved without any place in the unit tree, so it does not appear where the user expects. New exam commission (komisia) records have a similar problem: they do not get the exam kind of the screen they were opened from, so the commission filter hides them. New records should get these values automatically from the current context.

Today frmTematickyCelok and frmKomisiaZaverAbsol are one-line subclasses of frmCiselnik that only pass a table name to the base constructor. Whatever defaulting base.SetIDs does is generic. It does not know about the plan the main form has prepared, the row selected in the grid, or which grid is active. A new TematickyCelok row therefore gets no PlanVzdelavaciID and no ParentID. A new KomisiaZaverAbsol row gets none of the p_zaverecna, p_absolventska or p_komisionalna flags. The filtering of those screens probably relies on these columns, so the new rows seem to vanish after saving.

The natural hook is overriding SetIDs in each form: call base.SetIDs first, then fill the context-specific columns on m_DataRow. For the thematic unit, PlanVzdelavaciID comes from m_Form.PlanVzdelavaciID, which the screen sets up through InicializujPlanVzdelavaciID. ParentID comes from the row currently selected in m_Form.GetMainGrid(), using its TematickyCelokID. This follows the parent-ID convention I believe the state programme tree uses, though I should confirm it. Putting this in the forms keeps frmCiselnik generic and keeps every other codebook untouched.

Edge cases matter for the parent lookup. GetRow can return null. It can return a group or header row, or a row whose DataRow is not a DataRowView. In all of those cases I leave ParentID unset, which makes the new unit a root, instead of throwing. For the commission, I map m_Form.m_currentGrid values 50, 51 and 57 to the zaverecna, absolventska and komisionalna flags. Any other grid leaves all three flags as base.SetIDs set them. These numbers need to match what UpdateKomisiaFilter checks, so I should look at that method to be sure the mapping is the same. I also need to check that m_Form.PlanVzdelavaciID holds a sensible value when the thematic unit form is opened from places other than the plan screen. If it can be unset there, writing it could put a bad value in the column.

Tests should cover several cases. A new thematic unit gets the form's plan ID. Its ParentID equals the selected record's TematickyCelokID. A null selection or a non-record selection leaves ParentID empty. Each of grids 50, 51 and 57 sets exactly its one flag, and any other grid sets none.